In our owner-drawn tab control, the selected tab often loses its highlight colour, typically when the control has focus. The selected tab should always be filled with the configured selected colour, whatever other state it is in. Repeated redraws should also stop leaking GDI brush objects.

The draw handler tests `e.State == DrawItemState.Selected` before filling the tab rectangle with `m_SelectedTabColor`. `DrawItemState` is a flags enum, so when Focus or another flag is set together with Selected, the equality fails and the fill is skipped. The existing comment even admits this. I'll test the Selected bit with a mask instead, so any combination that includes Selected gets the fill, and I'll update the comment to match.

There is also a leak. Every paint creates a `SolidBrush` for `borderBrush`, and another for the fill when the tab is drawn as selected, and neither is disposed. I'll wrap the fill brush in a `using` block. For the black text brush I'll use the shared `Brushes.Black`, which must not be disposed, so it needs no `using`. I should still check whether later code in the handler disposes `borderBrush`, because disposing a stock brush would throw. A test should draw the control with a state of Selected plus Focus and confirm the fill colour appears.